The HomePage code-behind does not compile. It imports two namespaces that the library does not provide, and its tab-bar height check compares against an enum member, SystemNavigationType.Default, and a platform value, Platform.iOS, that are not defined under those names. The page needs to build again against the current libraries, so the home screen can be composed and tested. The taller iOS tab sizes must still apply in the same case as before.

The file imports Syrora.OneApp.Lib.UI.Page and Syrora.OneApp.Lib.UI.ReactiveUIHelper. The first namespace does not exist, and nothing in the page uses it. The only thing the page needs that looks like it came from the second is GetTab, which actually lives in RegistratorViewExtensions under Lib.UI.Navigation.Extensions, and that namespace is already imported. I'll comment both imports out rather than delete them and note why, so the next reader doesn't add them back. In AdjustTabViewHeight, the condition calls ScreenInfo.GetNavigationType() and _deviceInfo.GetPlatform(). It compares against names that don't resolve. The navigation enum's baseline member is NavigationBar, and the platform value is Platform.Ios in Lib.MobileDevice.Contracts.

I'll fully qualify Platform.Ios, because a bare Platform could collide with a MAUI type of the same name. The logic stays as it is: TabViewIosNoHomeButtonHeight and TabItemIosNoHomeButtonHeight apply only on iOS when the navigation type is not the default one. Otherwise the standard heights apply. I still need to confirm that NavigationBar is the same default the comment means. A test should pin that iOS with gesture navigation gets the taller sizes, and that Android, or iOS with the navigation bar, keeps the standard ones.